In the QR code attribute panel, loading an element's values into the position boxes still fires the position handler when Y is set. That sends a rectangle that mixes the new values with stale ones from the other boxes. Also, choosing the third data source, index 2, shows the database panel instead of the self-increasing panel. Both need fixing so the panel reflects the element and the chosen source correctly.

When the panel loads, the code detaches QRCodeposition_TextChanged from txtX only. It sets X and then reattaches the handler at once, before Y, Height and Width are written. Setting txtY.Text then raises the handler. That handler probably builds a rectangle from all four boxes, so it sends the new X and Y together with the width and height still left from the previous element. I want both txtX and txtY detached before any of the four boxes is set, and both reattached only after txtWide is set. txtLong and txtWide are left as they are; I'll check whether they share the same handler. The sibling attribute panels (barcode, text, and the ones using Style_TextChanged or Rectangle_TextChanged) have the same early reattach, so they get the same reordering, and I'll update the comments to match.

The data source switch is a separate bug. Case 2 sets panelDatabaseData.Visible, and the existing comment even describes that as intended, even though panelSelfIncreasingData is never shown for any index. Case 2 should show the self-increasing panel instead, and the comment should change with it. Tests should check that loading an element raises no position update until all four boxes hold its values. They should also check that index 1 shows only the database panel and index 2 shows only the self-increasing panel.